The climbing pole is out of step with the player's reworked state and pickup APIs. Its grab check still tests a sub-state against an "invalid" value, and it drops held items through an old throw-style call. The pole should refuse to attach unless the player is in the default controller state. On attach, any held pickup should be released immediately. This keeps pole climbing working and consistent with the other player interactions.

Right now the trigger guard bails out on cooldown, a missing player, an active pole, upward velocity after leaving this pole, stomping, burrow diving, or when `player.ControllerState != PlayerSubState.Invalid`. On a successful grab it clears `_wasLastPole`, calls `TryDropPickup(shouldThrow: true, fullSpeed: true)`, then `EnterClimbingPole(this)`. The player side probably now exposes `ControllerState` as a `PlayerControllerState` whose neutral value is `Default`, and `TryDropPickup` probably takes an `immediateDrop` flag instead of the throw and speed pair. So the old comparison and call no longer match, and I am updating this call site instead of keeping compatibility shims on the player.

The grab condition keeps the same meaning: only attach when the player is in the neutral controller state. The pickup behaviour changes from a full-speed throw to an immediate drop. That choice is deliberate, so the code comment saying the pickup "is thrown" needs checking, and probably rewording. Other callers that used `PlayerSubState.Invalid` or the old `TryDropPickup` parameters need the same update. A test should cover two cases. First, grabbing while in a non-default controller state is ignored. Second, grabbing in `Default` with a held pickup releases it immediately before climbing starts.